The protocol label in the device settings dialog is built by deleting every "S-" from the protocol file name, not only the leading prefix. A protocol whose name has "S-" somewhere after the start loses that text too and shows the wrong name. Only a leading "S-" should be dropped, and the rest of the name should show exactly as stored.

There are two places that fill lbProtocol with the prefix stripped, and the last line of the method also changes it. One uses OldComDev.NewPrtcolFileName and the other uses ComDev.ProtocolFileName. Both call Replace("S-", ""), which removes every occurrence in the string. The comment above the first one says the only aim is to strip the "S-" prefix, as when "S-MITSUBISHI-FX" becomes "MITSUBISHI-FX". So any name with "S-" later in the text is damaged; a name ending in "S" and then a dash-separated model is a plausible case. Replace is also case-sensitive in the same way, so ordinal matching keeps the current case rules.

I'll check StartsWith("S-", StringComparison.Ordinal) and take Substring(2) only when it matches. Otherwise the name stays unchanged. TrimStart won't work because it trims characters, not a prefix. A name without the prefix, or one that is just "S-", behaves correctly: "S-" gives an empty string. I'm assuming the property isn't null, which the old code assumed too. A test should show that "S-MITSUBISHI-FX" still shows as "MITSUBISHI-FX", that a name with an inner "S-" keeps it, and that a name without the prefix is left alone. I still need to check that the later line that widens the text to "MITSUBISHI-FX_3U/3G" still matches.